The catalog grid still builds against the old ISH naming: its namespace imports, its data-source field, the `Fill` parameter type and the document-dialog class reference all use names that the renamed libraries no longer use. The file should compile and behave as before against the TORTERIO-named types, matching the rename going through the other plugin files, so the plugin keeps building.

Today `CatalogGrid` imports `ISH`, `ISH.BLL` and `ISH.CL`. It holds `m_ds` as `ISH.XMLStructure.ISHDataSource`, and `Fill(CatalogId, ds)` takes that same type. When it opens the document dialog it creates `LROOE.FDoc`. The shared libraries have been renamed, so these references probably no longer resolve. The other files in this plugin are being moved over in the same pass, so this one has to follow or the project will not build. The rename is uneven, though, and I copy it as the other files do it. The root imports become `TORTERIO.*`, but the data-source type stays fully qualified as `ISH.XMLStructure.TORTERIODataSource`, which keeps the `ISH` prefix. `LROOE.FDoc` becomes `DRARALIO.FDoc`. Why `ISH` survives as a prefix is unclear, but matching `CatalogRightsGrid` and `UwmMain` keeps the types consistent across files.

Nothing about behaviour should change. `FMUmweltLayer.SelectCatalog`, `AddDocCategories` and the `FDoc` arguments (`UwmMain.PManager`, 801, 10) stay the same. Whoever calls `Fill` probably passes `UwmMain.p_ds`, which is now typed as `TORTERIODataSource`, and that still needs a check. The test I care about is a clean build, followed by a check that a catalog still fills the grid and that the document dialog still opens with category 801.